The SCPI command handlers in the VNA app no longer build, because the shared enums they use were renamed. In this file, the unit-suffix parser still uses the old all-caps TerminatorPrefix names, and the calibration-complete handler still compares against the old CalStatus pass value. The handlers need to compile against the current names and keep the same behaviour.

This file maps a unit suffix to a prefix. "G" gives TerminatorPrefix.GIGA, "M" gives MEGA, "K" gives KILO, and an empty suffix gives NONE. Any other suffix also gives NONE and sets cParser.eStatus.ExecutionError. The calibration event handler casts the event args to OneParamEventArg<CalStatus> and sets calPass to 1 when the status equals CalStatus.PASS. The enums now use different member names, and the sibling SCPI files are being moved to those names too. One sibling already maps GHZ, MHZ, KHZ and HZ onto Giga, Mega, kilo and none. So I will use Giga, Mega, kilo and none here as well. The mixed casing is odd, but I must match the names exactly. For the calibration check I will use CalStatus.CalPass.

I am keeping every branch as it is. The default case still returns none with an execution error. Adding aliases to the enums would also work, but the other files use the new names directly, so I will do the same. Tests should check that G, M and K map to the right prefixes, that an empty suffix maps to none, and that an unknown suffix gives none plus ExecutionError. They should also check that a CalPass event sets calPass to 1 and any other status sets it to 0.